Adding a new series to a chart's series collection can fail or clash when a series named like "Series3" already exists. This happens after earlier deletions, or when series were loaded or added with such names. New series should always get a default name that is not already taken, so adding series keeps working.

Today the method that creates a blank series names it "Series{n}" from series.Count+1 and then calls names.Add(s.Name, s). The names dictionary is probably keyed by series name, so names.Add throws if that key exists. Two gaps make that possible. The loading path (building a Series from an ArrayList source) and the internal Add(Series) overload never record the series in names at all. And after a Delete the count drops while higher-numbered names stay in use. I'll register named series in names in both of those paths, using indexer assignment and skipping null names, so duplicates from loaded data overwrite rather than throw. The default name then starts at Count+1 and counts upward until it finds a free key, which avoids a separate scan over the series list.

Delete probably needs a look to confirm it removes the entry from names. Otherwise stale names would only push numbering higher, which is harmless. Still, it matters for consistency. A test should load or add series named "Series1" and "Series2", delete one, then add a new series and assert it gets a unique name with no exception.